The book screen script carries compiler-warning and analyzer noise that hides real problems in the Unity console and IDE. Train_Click reads the "LearnType" preference into a local that is never used. Several redundant "as GameObject" casts follow generic loads and instantiations that already return GameObject. CheckQQInstall assigns a placeholder value that is overwritten right away. The script should compile without these warnings and hints, and the behaviour of the training tab, parental gate, settings panel, message panel, QQ check and privacy popup must stay exactly as it is. Similar tidying is happening in other game scripts.

Right now Train_Click starts by calling PlayerPrefs.GetInt("LearnType",1) into isCollect, and nothing reads that local afterwards. The rest of the method swaps the Learning and Training sprites and hides learnLayout. The parental-gate flow, the settings panel, the message panel and ShowPrivacy all use the same pattern. They call Resources.Load<GameObject> or GameObject.Instantiate on a GameObject and then add "as GameObject". Both generic calls already return GameObject, so the cast does nothing and only triggers redundant-cast hints. CheckQQInstall sets isInstall to true, overwrites it with the result of jo.Call<bool>("isQQClientAvailable"), and returns it. The first value is never observed.

The reason to clean this up is simply signal-to-noise. With a console full of warnings, a real warning gets missed. The sibling edits point the same way: an unused System.IO.Compression using in ResourcesUtil, a discarded GetComponent call in the fish game, and an unused System.Diagnostics using plus redundant Vector2 casts in the fruit game. This file is one part of that broader pass. I want each edit to be provably behaviour-preserving, so I only touch things where the removed code has no observable effect.

For the unused PlayerPrefs read, I could keep the call and discard the result. A GetInt with a default is a pure read, though, so removing it entirely changes nothing. For the casts, GameObject.Instantiate has a generic overload that returns the same type as its argument, and Resources.Load<GameObject> is typed. Dropping "as GameObject" keeps the exact same static type and runtime value. One subtlety: "as" on a null load result also yields null, so a missing prefab behaves identically either way. For CheckQQInstall I return the Java call directly. The old default of true could never be returned, because an exception from the Call would propagate out of the method anyway. I am deliberately leaving the "transform.parent =" assignments alone. Switching to SetParent with worldPositionStays set to false would be a behavioural change around world-position handling, which is out of scope for a warning cleanup. The same goes for GameObject.Find lookups and the sprite paths.

I need to confirm that isCollect is not referenced later in Train_Click before deleting it; the method body I'm keeping never uses it. ShowParentalgate's delegate declares its own parentObj locals in sibling methods, and I'm not renaming anything, so scoping stays the same. Nothing outside this file depends on these locals.

There are no automated tests around these UI flows, so the check is manual. The project should compile with the targeted warnings gone. Tapping the training tab should still switch the two button sprites and hide the learn layout. Opening the parental gate, then settings, should still instantiate the Setting prefab under BookCanvas. The privacy panel should still fill the canvas. On an Android device, CheckQQInstall should return true when QQ is installed and false when it is not.